The scheduled run process still builds its requests and responses from the service-reference proxy classes for the document and administration services. That gives two unrelated UserInfo types, so the user info has to be copied back and forth between them. The proxy layer it calls into is moving to the shared FortisBlue data contract types, so this process has to speak the same types to keep working. Authentication, database lookup, saved and browse queries, document handling and audit events should all use those shared contracts. Behaviour must not change.

Right now this runner keeps its global user info as WebflowServiceProxy.FBDocumentService.UserInfo. For admin authentication it builds a separate WebflowServiceProxy.FBAdministrationService.UserInfo and copies the token, user name and product ID across by hand. Every request it sends is built from the generated proxy namespaces. That covers AuthenticateAdminRequest, WorkflowAuditEventCreateRequest, DatabaseGetListRequest, QueryPromptsGetRequest, QueryRunByTypeRequest, FederatedQueryRunByTypeRequest with its FederatedQuery, Location, QueryType and CriteriaField children, and the SimpleDocumentResults it reads back. Two of the FBConvertUserInfo overloads exist only because the admin and document proxies each generated their own copy of the same contract.

The need comes from the proxy side. The WebflowService partial classes are switching their fields and locals to DORLERIA.FortisBlue.DataContracts: ResultInfo, UserInfo, the query request and response types, and DocumentResults. The calls made here, such as swService.DatabaseGetListJSONProxy, swService.FederatedQueryRunAdHocByTypeJSONProxy and swService.ReplaceAllTags, will probably now take and return those shared types. Proxy-namespace objects would then no longer match their signatures. I still need to check that FBAdminWcfClient.AuthenticateAdminJSON and the audit event call accept the shared types too. I am assuming they do.

I will retype everything to the shared contracts and write each type out as DORLERIA.FortisBlue.DataContracts.X rather than the bare name. I do add a using for that namespace. But the file still imports WebflowServiceProxy.FBDocumentService and WebflowServiceProxy.FBAdministrationService, and both of those also define UserInfo, ResultInfo and the request types. A bare name would be ambiguous. Dropping those usings is another option, but other code in this file may still rely on them, so full qualification is the lower-risk route. The same goes for the public GetUserInfo and SetUserInfo signatures and the static uiGlobalUserInfo field. Callers of SetUserInfo will need to pass the shared type, and I should find them. The FBConvertUserInfo overload that takes WebflowServiceProxy.WebflowScheduledWebServices.UserInfo keeps its parameter type, because that proxy is not moving. Only its return type changes.

A few details need care. The criteria loop casts integers straight to SearchOperators and ContinuationOperators. That only behaves the same if the shared enums have the same numeric values as the proxy enums had. The audit request uses WorkflowAuditEvent.ScheduledStepExecution, so that member has to exist in the shared enum. The browse query still indexes StartFolders[0] for the database ID and the search folder, and SelectFields is still set to a typed null. Neither of those changes. The saved-query path and the document loop still read sdrResults[0].Documents and CheckedOutBy in the same way.

Outside this file, the remaining callers of the proxy namespaces need the same treatment. The other WebflowService partials are already getting it, and one of them also drops unused FBCover, FBWorkFlow and FBNode aliases. Any code that still passes proxy UserInfo objects into SetUserInfo or into these calls will stop compiling, which at least makes those spots easy to find. The wire format also matters. If the shared contracts carry different data contract names or namespaces than the generated proxies, the services would quietly deserialize empty objects. That needs checking against the service side.

For testing, the first gate is a clean build with no ambiguous-reference errors. After that, a scheduled run should authenticate as admin and get a non-empty response, and the database list lookup should return result code "0" and fill the name lookup. A saved query and a browse query with several start folders and criteria rules should return the same document IDs as before. An audit event should still be written with the ScheduledStepExecution type and the process name.